After a scrollbar is clicked or navigated to, it stays selected. While selected it shows the struct-default selected colour instead of our row's "selected" tint, so it looks wrong compared with other rows. The selected state should use the same row selected colour as the pressed state.

In ChangeScrollbarColor I build a fresh ColorBlock and assign it to the Scrollbar. It sets colorMultiplier, normalColor, highlightedColor, pressedColor (from the row's selectedColor) and disabledColor, whose alpha comes from disabledAlpha. It never sets the block's selectedColor field, so that field keeps whatever a freshly constructed struct holds. The comment even says selectedColor stays at the struct default. After a click, the Selectable probably sits in its Selected state until focus moves elsewhere, so the scrollbar shows that default colour instead of our palette.

The fix is to set selectedColor = selectedColor inside the same initializer and update the comment to match. I don't want to read the existing cb.selectedColor from the Inspector, because the whole block is already replaced by design and the row colours should drive everything. A test should check that after the colour update the scrollbar's colors.selectedColor equals the row's selected colour, and that pressedColor still does too.